The model read and save routines in the hydro-mesh serialization code are hard to follow because of their local variable names. The dry reference settings are called just `setting`, the per-tank array is misspelled `setttings`, the loop variable is `_setting`, and the save path uses `settings2`. Several of these differ by one letter from the `settings` list, so it is easy to confuse the dry reference with a tank's own settings when comparing waterlines. I want the names to say what each value holds, with no change in behaviour, so the waterline-recreation logic can be reviewed safely.

The read routine works with several similar values. It holds the settings read from the `_dry.ssg` file, which act as the reference for comparison. It holds a candidate `.pln` file name built from the XML name. It holds an array of per-tank settings deserialized from the XML, one per index from 0 through `Tankno`. It also holds an outer `settings` list that collects the tank entries and is later turned into models. Today these are called `setting`, `newFileName`, `setttings`, `_setting` and `settings`. Inside the waterline check, `setting.SymmetrySetting != _setting.SymmetrySetting` compares the dry reference with the tank value, and the only thing telling the two apart is an underscore. The save routine adds `settings2`, which says nothing about its contents.

I plan to rename each one by its role. The dry reference becomes `drySetting`, the `.pln` candidate becomes `plnFileName`, the array becomes `tankSettings`, and the per-tank loop variable becomes `tankSetting`. The save-side list becomes `modelSettings`. The final loop that builds a model from each collected setting can then use plain `setting`. That only works because the dry reference no longer holds that name. C# rejects a local that reuses the name of another local in an enclosing scope, so the renames have to happen together. I will leave the outer `settings` list alone, because its declaration is outside the part I am editing and it already reads correctly next to `tankSettings`.

I am also folding away a few throwaway temporaries. In the `Tankno == 0` branch, the result goes into a variable `objs` and then straight into slot 0. The final model loop assigns to `model` only to add it to `models`. In the save loop, `newParameters` exists only to be assigned to `setting.TransformationParameters`. Inlining these removes names that carry no meaning. Evaluation order and exception behaviour stay the same, since each expression is still evaluated once at the same point. I am keeping the `model` variable inside the recreation branch, because its null check decides `isModified`.

I am not changing behaviour. The `as` casts, the loop bound `i <= defaultValues.Tankno`, the condition that reads the dry file, and the rule for recreating waterlines all stay as they are. That rule is a different transformation or a different symmetry. So does clearing patches and split curves, the MessageBox prompt, and the choice between saving a single element and an array. The existing comments already describe those behaviours. I will update only the one that names the variable, so it says `drySetting` stays null.

The main risk is a missed rename. In particular, any remaining reference to `setting` inside the tank loop would now point at nothing, or at the wrong thing, rather than at the dry reference. The compiler should catch the first case. I will still read the block carefully so that every dry-side access goes through `drySetting` and every tank-side access goes through `tankSetting`.

Tests should check that the refactor changes nothing. Reading a single-tank XML should give one model, and reading a multi-tank array should give `Tankno + 1` entries. When the dry transformation or symmetry differs from the stored one, a tank's waterlines should be replaced from the dry settings, its patches dropped, and the file rewritten. When they match, the tank should be left as it is. Saving one model should produce a single element, and saving several should produce an array that reads back the same way.